Several public names in the TelnoVan abstract-interface code are misspelled. Examples are AbstaractInterfaceReference on the interface contract and its implementers, GetBahaviorsFromXml, and NegotiateDimensiosnWithClient. The typos make the API awkward to find and call, so they should be spelled correctly everywhere they are declared and used.

This container class exposes a property named AbstaractInterfaceReference, which returns _abstractInterfaceReference. While it builds its element list, it sets that same misspelled property on each wrapper it adds and on each NestedInterfaceWrapper it creates for a nested interface. The property is part of an interface contract that other classes also implement: the base widget class and the nested-interface wrapper. Renaming it only here would break the contract and fail to compile. The interface member, every implementer and every assignment site have to change together. There is no backing field rename, since _abstractInterfaceReference is already spelled correctly.

I am fixing the other typos at the same time, GetBahaviorsFromXml in the support methods and NegotiateDimensiosnWithClient in the widget base. Callers of those need updating too. I'm not adding a shim that keeps the old names, because these are internal-facing names and a shim would keep the typo alive. The real check is that the solution compiles with no remaining references to the old spellings. Any reflection or string-based lookups by name still need a search.